The mail gateway's administration layer does not yet handle the cluster operations of the enterprise admin interface. An administrator cannot read or change the cluster configuration, join this instance to an existing grid as a client, evict a member from the grid, or restart the grid. The gateway needs these operations to reach its own distributed manager, so that cluster management works from the admin console. Failures must be logged. Configuration errors should still reach the caller. A failed join should report false rather than crash the admin session.

Today the administration class in PellaLor.MailGateway.Administration covers user directory work, such as regenerating and sending a password for a database directory user. It has nothing for the cluster members of IEnterpriseAdminInteraction. Those members (GetClusterConfiguration, SetClusterConfiguration, AddCurrentInstanceAsClient, EvictInstanceFromGrid, RestartGrid) exist on the base, so I override them. The gateway owns the distributed machinery, so the work belongs here and not in a generic base.

The gateway already registers its distributed manager in the ObjectContainer under IEnterpriseDistributedManager. I add a small private static property that resolves that singleton and casts it to MailGatewayDistributedManager. Each cluster method then hands off to it: GetSettings, SetSettings, AddCurrentInstanceAsClient, EvictInstanceFromGrid and Restart. I resolve on every call instead of caching in a field. That keeps the admin class free of lifetime questions and always hits whatever instance the container holds. I could have called through the interface alone, but the casting property makes it clear that the gateway-specific manager is expected. It also lets me reach members that may only be on the concrete type; I still need to check which those are.

Error handling follows the convention used elsewhere in the class: catch, call this.LogException, then decide. The two configuration calls rethrow after logging. A failed read or write of settings has to surface in the console, or the admin would think a save succeeded. AddCurrentInstanceAsClient logs and returns false, which the boolean contract already expresses as "did not join". EvictInstanceFromGrid and RestartGrid log and swallow. They are fire-and-forget actions, and an exception from them should not tear down the admin session.

For edge cases: if something other than MailGatewayDistributedManager is registered, the cast throws InvalidCastException. That exception lands in the same try block and is handled the same way, so Get/Set rethrow it and the others log it. A missing registration is also an edge case. The true argument to ResolveSingleton probably makes resolution mandatory, but I should confirm what it does when nothing is registered. Bad server addresses or ports are left to the manager to validate; I don't duplicate that here.

The new code needs the Enterprise and MailGateway Net.Distributed.Messaging namespaces, so I add those usings. While I'm in the using block I also drop namespaces the file no longer uses, such as Collections, Compression, Cryptography, the ExceptionTypes groups, Internationalization, the Hosted plugin, the LicenseSecurity namespaces, WebServices.List, Enterprise.Net.Mail and Web.Configuration. Other files in this area are getting the same cleanup, probably because some of those namespaces are going away. I still need to build to make sure nothing in the file quietly depends on them.

A test should pin down the delegation. With a fake distributed manager registered, GetClusterConfiguration should return the manager's settings and SetClusterConfiguration should pass the same object through. When the manager throws, both should log and rethrow. AddCurrentInstanceAsClient should return the manager's result on success and false when it throws. EvictInstanceFromGrid should pass the client ID unchanged. EvictInstanceFromGrid and RestartGrid should not propagate exceptions, and should log them.